C# scripts get no help in the editor today: typing a "." or an opening parenthesis offers no member list or call signatures. Script packages also cannot be resolved from NuGet unless something else happens to set that up. C# should offer completion, and registering either .NET language should make NuGet packages available.

Right now the C# language's static registration only adds a CSharpLanguage to the registry when its identity is missing, under a lock on the registry. The language exposes Id, Specifiers, CreateCode and CreateLibrary, but it does not override Support. So the new edit context, which reaches completion and diagnostics through Code.Language.Support, gets nothing useful for C#. My plan is to override Support with a single CSharpSupport instance. That instance builds a Roslyn model of the script and answers completion for "." and "(".

I also want registration to ensure the NuGet user environ is in RhinoCode.PackageEnvirons. I check for it by NuGetEnvirons.User.Id, under a lock on that collection, and mirror the same block in the VB registration. That way either language registering first works, and a second call does not add a duplicate. Tests should cover two things: calling Register twice leaves exactly one NuGet environ, and C# code's Language.Support returns completions after a ".".